TextCommand, ParameterCommand and FieldCommand each carry their own copy of the font and fore color, their XML reading and writing, and the drawing of the text. This code is the same in all three. It should live in one place so the three print items behave alike and are easier to maintain.

At present the base class PrintCommand has static helpers: GetFont, SetFont and DrawText. Each text item keeps its own font and foreColor fields with the same defaults, GenericSansSerif at 10 and Black. Each one also repeats the Font and ForeColor properties, calls GetFont and GetColor in its XML constructor, calls SetFont and SetColor in GetXML, and passes font, foreColor and left + X, top + Y to DrawText. I plan to add an abstract TextItemCommand between PrintCommand and the three items. It will own the fields, the properties, the XML round trip and a DrawText that takes only the text and the section origin and adds X and Y itself. A mixin or plain helpers would still leave the fields and properties duplicated, so a base class fits better.

The helpers then go out of PrintCommand. Once the Enum.Parse call moves out, `using System` is no longer needed there. Other callers of GetFont, SetFont or DrawText still need a look. The attribute names must stay exactly FontName, FontSize, FontStyle and ForeColor, and FontSize must still use the invariant culture. A test should check that each item's XML round-trips font, size, style and color, and that it draws at left + X, top + Y.